Lasso and other annotation tooling cannot get every drawn element across the score's layers, and an element whose path is edited in place is not drawn again. The tooling also cannot store an element in the same form the score's annotation is saved in. All three are wanted so lasso edits show up and persist correctly.

Today the annotation manager offers per-page lookups by layer plus Exists and Update, but nothing that returns all elements of all layers. When a caller changes an element's SkPath in place, the containing layer reports no change, so nothing redraws. I'm adding a DrawElements property that flattens every layer's elements into a list, so callers get a snapshot rather than a live query. I'm also exposing Layers directly. RefreshPath finds the layer whose DrawElements holds the element and assigns it back at its own index. That is a same-reference replace, and it only helps if the collection raises a replace notification that the renderer listens to. I should check that it does. If no layer contains the element, the method does nothing.

Both DrawElements and RefreshPath must be declared on the interface, and ToDto moves from private to internal so an extension in the Utils namespace can build the stored DTO. Tests should check that the flattened list covers every layer, that RefreshPath raises a replace notification on the right layer, and that it is a no-op for an unknown element.